The `Length` reported by several `SpecParam` properties is computed with `Marshal.SizeOf` on types that do not match the real field layout. Firmware version properties should report the width of a `ushort`. Variable data size and field power properties should report no fixed byte length. Any layout or serialization that relies on `Length` depends on these values being right.

Today `IODataSizeEditProperty<T>` returns `Marshal.SizeOf(typeof(T))` for its `Length`, and `DescFileFWVersionProperty` returns `Marshal.SizeOf(typeof(Revision))`. `FieldPowerProperty`, `FirmwareVersionProperty` and `CompatibleFWVersionProperty` do the same. These sizes come from how `Revision`, `FieldPower` or `T` happen to marshal, not from what the parameter takes up. A firmware revision is stored as a 16-bit value, so I make the revision-based properties use `Marshal.SizeOf(typeof(ushort))`. I could hard-code 2 instead, but the `ushort` form keeps the intent readable and matches the style already in use.

For the variable data size and field power properties there is probably no fixed-width encoding, so `Length` becomes 0. That leaves the `Marshal` using in the field power file unused, so I drop it. Callers that sum or slice buffers by `Length` still need a look to confirm they handle 0. A test should check that each revision property reports 2 and the other two report 0.